The desktop app currently fails to build. Several views call shared UI helpers with argument names and shapes those helpers no longer accept, including the discount box on the business profile screen. The app should compile again, with each screen behaving as before.

In BusinessProfileView the discount box is created with AccKit.Box(GridKit.T("bp.discount"), 6, number: true). The helper apparently has no parameter named number, so the call fails to compile. Elsewhere a third positional boolean is passed for the rupee boxes in the customer form, which suggests the helper's flag is called money. I'm keeping the six-character limit and switching only the named argument to money: true. I'm not adding a separate number overload, because the helper already seems to have a single flag for numeric entry.

This is one of several call-site mismatches. The same build break appears in AccKit.Say, which probably needs an explicit null message to clear. It also appears in GridKit.T, which takes plain tuples, and in the combo options, which are written as tuple lists. ListPage.Text needs tip: where ell: was, and AccKit.Lines takes a collection. Those call sites have to be fixed alongside this one.

I still need to check what money actually allows in the box. A discount is probably a percentage, so it should still accept a decimal point. If it does not, the screen's validation needs a look. A test should pin down that a value like 2.5 can be entered and saved.